Several faults are not covered by tests. When a RAM test or another range-limited operation asks the user to pick chips, accepting the dialog's default selection of all chips lets chips outside the allowed range through. The user should get an error and nothing should run. In the UART window the log line for an IBIS or Modbus exchange shows only the bytes sent. It should also show what came back or what failed. The complete amplifier test should be checked to report a potentiometer read error when the port is closed. Tests should fix all three behaviours.

The range-limited chip picker currently builds the dialog with MinimumChipu and MaximumChipu set and returns whatever the user ticks. Nothing afterwards checks the returned chips against minimum and maximum. The form code is being reworked so the range-limited VyberChipy validates every chosen chip, and treats an empty range (minimum above maximum) as out of range. In either case it shows CHYBA_CHIP_MIMO_ROZSAH and returns null. That overload becomes internal so a test can call it directly. Checking after the dialog, rather than trusting the form's own limits, also covers the default "all chips" choice. I want a test exactly on that path: open the dialog with the RAM bounds and confirm it unchanged. Per the comment I am writing, chips 0 to 47 are not RAM. The call must return null, and j.zpravy must hold exactly one message, CHYBA|CHYBA_CHIP_MIMO_ROZSAH, after the earlier Assert.Empty.

The dialog is modal, so the test needs a WinForms Timer whose Tick sets DialogResult.OK on any open VyberChipyForm. Setting DialogResult closes the form and can change Application.OpenForms, so I iterate over a copy of that collection. The timer is disposed after the call.

On the mediator side, IbisTabloStav, the other IBIS helpers, the register write and the register reads will pass their result through a small helper. It appends " → " and the outcome text to vysledek[0], so the UART log line carries the reply. The existing Modbus write test compares element [0] of the raw send, and the IBIS status test checks element [1]. They have to change to the full strings: "61 33 0D 20 → Stav tabla 3: 0 (v pořádku)" and "01 06 00 0A 00 01 68 08 → Zapsáno R10=1". The register-read test still checks " R10=1 " in element [1], and it must still pass.

For the amplifier test, after the pot check I close the COM port and run the complete amplifier test through a FormHlavni window. I then assert that the message list contains CHYBA|CHYBA_CTENI_POT. That pins down that a failed read is reported rather than passing silently. Whether the form already behaves this way still needs a look when the test runs.